When a task starts a sub-task, the progress display follows the sub-task as it should. But when the sub-task ends, the display never returns to the parent. The bar stays on the finished sub-task and ignores the parent's later progress. It should go back to the parent's last percentage and keep tracking it, including when sub-tasks are nested.

In task_SubTaskStarting I call unhookTask on e.ParentTask, hookTask on e.SubTask, and push a fresh 0 onto mProgressStack. The parent is the one that raises SubTaskFinished, though, not the sub-task. unhookTask probably drops every handler on the parent, including task_SubTaskFinished, so the end of the sub-task never reaches me. The pop and the rehook of the parent never run. The other UI class with the same stack logic has the same flaw and needs the same fix.

I'll keep the parent's other handlers off while its sub-task runs, which matches the existing design, and subscribe only task_SubTaskFinished on the parent. In task_SubTaskFinished I remove that extra subscription before hookTask(e.ParentTask). hookTask probably subscribes it again, and doing it in this order avoids a double subscription that would pop twice on the next sub-task. Nested sub-tasks follow the same pattern one level down. A test should check that a parent at 40 returns to 40 after its sub-task ends, that its later updates move the bar, and that a second sub-task pops the stack only once.